The helper that returns the signed angle between two vectors has a special case forcing an exact -π result to π, and its comment promises a (-π, π] range. That extra rule probably serves no caller. It should just return the plain signed angle, with documentation that claims no range.

Right now `AngleBetween` computes `MathF.Atan2(cross, dot)` and then replaces an exact `-MathF.PI` with `MathF.PI`. Atan2 only gives -π when the cross term is negative zero and the dot product is negative. That means the vectors are opposite and the signs of their components happen to produce a -0 cross term. So the fix-up only matters in this narrow opposite-vector case. I'd rather have a one-line expression-bodied method than a special case that guards a range nobody appears to rely on. The comment also has to stop promising "(-pi, pi]" once the rule is gone, or it will be wrong.

Before I drop it, I still need to check each caller. Callers that take the absolute value or compare the angle against a size threshold are unaffected, because |-π| equals π. Any caller that branches on the sign for opposite vectors would now see -π in that edge case, and that is where a behaviour change could show. A test should pin down three things: perpendicular vectors give +π/2 or -π/2 depending on order, parallel vectors give 0, and opposite vectors give a value whose size is π.